On a PC set to a comma-decimal culture such as German, configuration values do not survive a round trip. Voltages and currents are shown and parsed with the machine's separator, so "22.5" is misread or rejected. Writing and reading settings should use a point decimal everywhere, whatever the culture. Separately, a zero-length log file is deleted and then not recreated, so the log loses its header row.

HasOnlyOneDecimalPlace calls decimal.TryParse(input, out number) with the current culture, and then counts decimals by splitting on '.'. Under de-DE, '.' is the group separator, so the parse and the split disagree about the same text. The callers in the configuration form parse and format with the current culture too. I want one fixed culture on both sides, so I use NumberStyles.Number with CultureInfo.InvariantCulture here. The form's ToString("0.0") and double.TryParse calls need the same treatment. Replacing the '.' split with culture-aware splitting is the other route, but that keeps the ambiguity about what users type. "1,25" still parses under invariant as a thousands group and passes with no decimals counted, so the comment should say that, not blame culture. A test should set de-DE, enter 22.5, write, read back, and expect "22.5", "0.2" and "19.2".

In the log writer, a zero-length file is deleted and the method returns. The next write then probably builds a file with no header row. I call InitLog() right after the delete so the file is made again with its header. The current event is still not written, and the comment should say that too.